Our game tests wait for conditions with a per-call frame budget. The numbers (200, 30, 10, 60, 400, 2000) are picked by hand and easy to get wrong. When loading or frame pacing changes, a test can fail with "timed out" even though the game is fine. We want waits to be bounded by wall-clock time instead, so callers no longer have to guess frame counts.

Right now the helper's `Until(done, max = 1000)` runs `Game.RunOneFrame()` until `done()` is true. It asserts on a loop counter, so each call site can carry its own frame limit. In the boss tests those are 200 for reaching `LoadingLevel` and 200 for `drawConfirmDeath`. Elsewhere they are 30, 10, 60 and 200, 400 in the intro test, and 2000 inside `Gotowy`. How many frames a transition takes depends on the game's internals. So these limits are brittle, and the tight ones like 10 can break from harmless timing changes.

I'll drop the `max` parameter and bound the loop with a `Stopwatch` instead, asserting that elapsed time stays under 30 seconds with the same "timed out" message. Dropping the parameter instead of keeping it optional means every call site has to be updated. That includes the three in this boss test file, the level tests, the intro test and `Gotowy`, so no frame-count limit is left behind. A real hang still fails, just later. Existing tests that pass under frame limits should still pass, since 30 seconds is far looser. The change itself is to be covered by running the full suite and checking that nothing times out.